When a printer configuration turns on only the cutter amount setting, or only format attributes, barcode magnification, or dot width or height multiplier, none of these settings reach the printer. They are sent only if one of label width, present sensor, cutter equipped, control codes, column offset or row offset is also enabled. Users who change just one of these settings see no effect, and nothing explains why. Each setting should be sent whenever its own flag is on, whatever the other flags are.

The command-building code has one outer block that decides whether to build the group of device settings. Inside it, each setting (d_LabelWidth, d_CutterAmount and others) has its own check on its flag before it appends its fragment to final_immcmd. The outer block tests only six flags: d_LabelWidthFlag, d_PresentSensorFlag, d_CutterEquippedFlag, d_ControlCodesFlag, d_ColumnOffsetFlag and d_RowOffsetFlag. The comment on the cutter amount branch even says so: that branch and the ones after it run only when one of those six is on. So a config with only d_CutByAmountFlag set, or only d_FormatAttribFlag, d_BarcodeMagFlag, d_DotWidthMulFlag or d_DotHeightMulFlag, skips the whole block and sends nothing.

I am adding those five flags to the outer condition. I could instead move the five inner branches out of the block. But the block may also hold shared setup or a closing step for the command, which the moved settings would then miss. Widening the guard keeps all settings on one path, and each inner check still decides alone whether its fragment is sent. I need to check that nothing else inside the block runs without its own flag check. If it does, enabling just one of the new flags would now send it too. I also need to check that the flag names in the condition match the ones used by the inner branches below. The old warning comment on the cutter amount branch goes. I keep only the note about four-digit padding, which ToString("0000") still does.

Tests should set each of the five flags alone, with all six original flags off. Each should produce its own fragment, for example "809:0005;" when d_CutByAmount is 5. A config with every flag off should still produce none of these fragments.